When the import folder named in the Windows form is a full path such as a drive path (C:\imports\batch) or a network share (\\server\share\imports), the converted XML is written to the wrong place instead of that folder. Output must land exactly where configured.

Right now the converter splits `folder` on backslashes and feeds the pieces to `Path.Combine`, which rebuilds the path with the platform separator. That loses information about the root. For a UNC path the split starts with empty strings, so the leading double backslash disappears and "server\share\..." comes out as a relative path. For "C:\imports" the first piece is "C:", and combining "C:" with "imports" gives the drive-relative "C:imports" rather than "C:\imports". Either way `Directory.CreateDirectory` builds a directory somewhere other than the configured one, and `xml.Save` and the log message follow it there.

The split seems meant only to make backslash paths work under a different directory separator. Swapping each backslash for `Path.DirectorySeparatorChar` does that and keeps the string's structure intact: leading separators, the drive colon and trailing separators all survive. On Windows it changes nothing. Tests should check that a drive-rooted path, a UNC path and a relative path like "out\batch" each resolve to the expected `FullName`.